The DataModel store nodes, such as DataModelValueFieldStore and its sibling field, ref, asset-ref and type store nodes, name the core ProtoFlux node interface by a wrong, doubled-namespace path, global::FrooxEngine.ProtoFlux.Core.INode, in their list of base types. That path does not point at the real interface, so these node classes fail to resolve against it. The wanted outcome is that each of these classes correctly implements the real ProtoFlux core INode interface, so the variable nodes build and behave as proper ProtoFlux nodes.

DataModelValueFieldStore<T> extends a proxy value function node and then lists its interfaces. One of them is written global::FrooxEngine.ProtoFlux.Core.INode. The list also has IProtoFluxNode<global::ProtoFlux.Core.INode>, which clearly means the node interface lives at global::ProtoFlux.Core.INode. The FrooxEngine-prefixed path looks like a namespace-qualification mistake, and it probably does not resolve, or resolves to the wrong type. The fix is to write the plain global::ProtoFlux.Core.INode so the interface matches the generic argument beside it. I leave the rest of the declaration unchanged: the base class, the IVariable and IDataModelStore interfaces, and the where T : unmanaged constraint. OverrideWidth also stays as it is, returning null for DataModelBooleanToggle and 256 otherwise.

I could instead add a using alias or drop the interface, since the base class may already carry it. But the explicit list mirrors IProtoFluxNode<INode>, so I correct the path rather than change what the class declares.

The same bad path appears in DataModelObjectFieldStore, DataModelObjectRefStore, DataModelObjectAssetRefStore, DataModelTypeStore and DynamicVariableAction. All of them need the same correction. The last one also has a doubled FrooxEngine prefix on IMappableNode. OnStart has similar wrong qualifications on its context type and SyncRef element types. Other files probably share the pattern and still need a look. The real check here is that the project compiles. A useful test would confirm that a DataModelValueFieldStore<bool> instance is assignable to global::ProtoFlux.Core.INode, and that its width override is unchanged.